When SelectionMgr is initialized more than once, its handlers get subscribed again each time. Every update, loaded-object or clean-data event then runs them twice or more. Also, selecting an object crashes if nothing listens for the selecting event. Both should work cleanly.

InitialSelectionMgr attaches UpdateEvtHdl to UFrame.UpdateEvt, LoadedObjEvtHdl to YiGui_BanJianDownLoad.LoadedObjEvt, and Clear to SystemEvt.CleanData, all with plain +=. If the method runs again, for example after a data reset or a scene re-entry, each delegate gains another copy and the handlers fire repeatedly. Removing each handler just before adding it makes the method idempotent. Unsubscribing a handler that isn't attached is a no-op in C#, so this also works on the first call. I prefer this over tracking an "initialized" flag because it keeps the method self-contained, though other call sites that subscribe these handlers probably need a look too.

Further down, the selection code invokes SelectingObjEvt(obj) directly. That throws a NullReferenceException when no subscriber exists, and it would also stop isLoadedObj being set. Guarding with a null check fixes this. A test should call InitialSelectionMgr twice and assert each handler fires once per event. It should also select an object with no SelectingObjEvt listener and confirm isLoadedObj becomes true.